In the enemy/player contact handler, the two collision messages have swapped names. The one called "to enemy" goes to the player, and the one called "to player" goes to the enemy. Gameplay is correct, but anyone reading or editing the code is likely to break it. Each message's name should match the entity that receives it, and behaviour should stay exactly the same.

Right now the handler fills msgToEnemy with the enemy's mBlood and mEnemyType and passes it to player.Message. It fills msgToPlayer with the enemy's type and the player's mBlood, zeroed when player.mBlood is below 0.0f, and passes it to enemy.Message. The comment above the block describes exactly this: the player gets the enemy's blood and type, and the enemy gets the player's blood, clamped. So the data flow is right and only the names are backwards. The risk is a later fix that "corrects" the Message calls by name and really does swap the payloads.

The code itself suggests a shortcut: keep the fields and swap the two Message calls. That would change behaviour, so I won't do it. Instead I rename the roles. msgToPlayer gets the enemy's blood and type and goes to the player. msgToEnemy gets the enemy's type and the player's clamped blood and goes to the enemy. The clamp condition stays a strict less-than, so a blood of exactly 0.0f passes through unchanged. The early return while m_beProtectTime is above 0 is also untouched. A test should check three things. The player receives the enemy's blood and type. The enemy receives the player's blood, or 0 when it is negative. Neither receives a message while the protect timer is running.